The view models read their text through a shared string lookup (property-change names, table and entity names, format strings, XAML fragments). The namespace, class and method behind that lookup, and the per-class wrapper used to call it, have unreadable, meaningless names. The code is hard to read, review and search, and it is not clear what a call returns. The lookup should have plain, descriptive names everywhere it is used. Every call must keep its key and return exactly what it returns today, so the UI and reports behave the same.

In this view model every string goes through a numeric key. Property setters raise change notifications with `jWNJhl2UDJZXEWj5VQl(this, pDYkwt2Ai8WoNgoUnyv(n))`. The constructor sets `entityName`, `searchItem`, `searchWatermark`, `CheckTable`, `EntityName` and `TableName` from the same wrapper. A few setters, such as `DeclarationsCollection` and `ColumnsDecalre`, call the shared class directly as `DEaEZhZslc5ldvqKa70.ny4l5DgUEA(n)`, which the `using SxuSJoZZI4TCidj5AGO;` directive brings into scope. None of these names says what it does. A reader has to look elsewhere to learn that each call turns a key into a string.

The fix is a rename and nothing more. The namespace becomes `StringResources`, the class becomes `HiddenStrings`, and its method becomes `Get`. The per-class wrapper becomes `HiddenString`. Every key stays the same: 4694, 4614, 4636, 4712, 5078 and the rest keep their numbers. The `(string)` and `(String)` casts stay where they are, so each call returns the same value. I also could swap each call for a literal or a `nameof`. I won't: that means reading what each key resolves to, and it changes behavior if any key doesn't match its property name. Keeping the keys keeps this a pure rename. I'm leaving `jWNJhl2UDJZXEWj5VQl` and `BwJe0K22uUnnADUyAv8` alone for now to keep the scope small, even though they are just as unclear.

The rename has to reach every caller, or the build breaks. In this file that means the using directive, each wrapper call and the three direct `Get` calls. Other view models reach the class in different ways. Two use the fully qualified `SxuSJoZZI4TCidj5AGO.DEaEZhZslc5ldvqKa70.ny4l5DgUEA`, which becomes `StringResources.HiddenStrings.Get`. `ReportPrintViewModel` uses an alias, `using StringTable = ...`. I keep the alias name so its `StringTable.` call sites only change the method name. Another file has its own wrapper, `FUjTETFdyYE5IMnYltQ`, which also becomes `HiddenString`, so every class uses one name for the same idea. The definitions of the namespace, the class, its method and the wrapper need the same rename. I still need to check where `pDYkwt2Ai8WoNgoUnyv` is declared. It is probably a member of these partial classes or a shared base. If two partial parts each declare a `HiddenString` with the same signature, that is a duplicate member, so I'll check for that. XAML, reflection and resource lookups also need a search for the old names, since the compiler won't catch string references.

Comments stay as they are, so what they say about behavior should still hold. The constructor comment says writing `entityName` directly uses the same key the default-version branch later assigns through `EntityName`. That is still true, since both use 4694. The comment about `Visibility.Hidden` still reserving layout space doesn't depend on this work.

The constructor picks its keys from `GlobalSystemParam.CurrentSBVersionType` compared with `default(DeclareSystemType)`. Keys 4614 and 4636 go with the non-default version, and 4694 and 4712 with the default. That split must stay exactly as it is. Swapping keys between branches would compile and quietly load the wrong table. The `string.Format` call in `ColumnsDecalre` keeps key 5600 and still passes `columnsDecalre.Count`.

For tests, first the whole solution has to build with no reference to the old namespace, class or method left. Second, `HiddenStrings.Get` should return the same values for the keys used here as the old lookup did, checked against stored expected values. Third, a test on the view model should raise each property setter and check the `PropertyChanged` name matches what the bindings expect, including `DeclarationsCollection` and `ColumnsDecalre`, which go through `RaisePropertyChanged`. Last, the constructor should set the same `CheckTable`, `EntityName` and `TableName` under both version types.